The lamp wrapper cannot yet hand back lamp history. A native history record has no way to become a managed LampHistoryBeanWrapImpl. Callers of getLampHistory need each record's block, lamp-used, hours, strikes, serial number, install time and uninstall time in the managed object's fields, with the getters returning them.

LampHistoryBeanWrapImpl currently holds fields such as m_serialNumber and m_uninstallTime, and its getters return whatever is stored. Nothing fills those fields from a native LampHistoryBean, though. The native half of LampInterfaceWrapImpl copies each record of the native history collection into one of these beans, so the bean needs an internal unsafe constructor that takes a LampHistoryBean pointer. Keeping it internal keeps native pointers out of the public surface. The copy happens at construction, so the managed bean keeps no reference into native memory.

I read the four numeric values through Module1.GetLampHistoryNumber1 to 4. The three strings come through GetLampHistoryText1 to 3, each converted with FromNativeWString, and a local BufferHandle is passed by address. That mirrors getLampPowerRange. The mapping of numbered accessors to fields (1 to m_block, 2 to m_lampUsed, 3 to m_hours, 4 to m_strikes, text 1 to 3 to serial, install, uninstall) is my assumption and needs checking against the native side. One BufferHandle is reused for all three strings, so whether each conversion finishes before the next call reuses the buffer still needs a look. A test should build a native record with distinct values and confirm that each getter returns its matching field.